When a player discovers an area of the galaxy map today, every planet goes to scavengers. The player colony gets an NPC layout like the NPC colonies, as if matchmaking against real players only ran server-side and were absent from the game. A resource base always stays with scavengers and never offers "Find new opponent". We want the player colony matched to a real rival by medals, showing that rival's registered home base when attacked. A resource base that other players have conquered should belong to one of them, and "Find new opponent" should swap it to a different player once the discovery delay passes.

Right now the galaxy map tests pin down a world with no player matchmaking. After buying area 2, planets 1, 2 and 4 all come back as ePlanetOwnerType.Scavenger with opponentId 0. Each takes a distinct layout in the 101–108 NPC range from the NPC queue. Resource base 3 gets layout 201 from its own file. The resource-base test even asserts that the popup shows the attack button but never m_findNewOpponentButton, because the comment says finding opponents is CloudScript's job. So the client treats the player colony as one more NPC slot. Against a resource base, the player can only ever fight scavengers.

What is missing is matchmaking the game itself can run against registered players. Planet 2, the player colony slot, should be assigned to a real player picked by medals. In the test setup that is the rival registered as "Rival", whose id is m_rivalId. The opponent record should carry opponentId and cached_opponentName. Attacking should load that player's registered home base, so the playfield contains a T_HQ building. Resource bases need a record of who took them from scavengers. The test drives that through Playfab.instance.IHaveConqueredAResourcebaseFromScavenger(planetId, value). The rival and then a second registered player, "Raider", both conquer base 3, with values 120 and 80. When the area is discovered, base 3 should go to the rival. Probably it goes to him because he is the configured rival, or because of how the values rank; I need to confirm which rule I am implementing.

I considered keeping the scavenger fallback and adding only a server stub. But then the player colony would still consume an NPC queue entry, and the tests could never check a real opponent end to end. Doing the matching in the local Playfab layer keeps the flow the client sees, discover, populate popup, attack, the same as it would be against a backend. It also makes the behaviour testable. NPC colonies keep pulling from npcQueue, so with the queue set to { 3 } planet 1 still gets layout 104. Only planets 1 and 4 now draw NPC layouts, so the distinctness check shrinks to those two.

Edge cases: a resource base that no player holds must still fall back to its own-file layout, which is why base 3 keeps 201 in the first test, where nobody has conquered it. "Find new opponent" should only appear once the opponent's discoverTime is old enough. The test pushes it back by 4 days to get there. Clicking it must replace the rival with a different holder, the raider, and not re-pick the same one. The new opponent must replace the old entry, leaving exactly one enemyPlanets entry for planet 3, not a duplicate. Afterwards the button must hide again because the new opponent was just discovered. If no other holder exists, the call should probably leave the current opponent in place, but I should check what that path does.

Besides matchmaking, the popup's visibility rule for m_findNewOpponentButton has to allow other-player resource bases. The replace path has to swap the opponent in galaxyData.enemyPlanets and reset its discover time. The attack path has to fetch the opponent's stored base layout. The test harness needs register, logIn, m_rivalId and a bootToGalaxyMap overload that runs setup code under other accounts, with frames to let async calls settle.

Tests should pin that the player colony is OtherPlayer with the rival's id and name. The other colonies should stay scavengers with distinct NPC layouts. An unheld resource base should keep 201, and a conquered one should be assigned to a player. "Find new opponent" should switch base 3 from the rival to the raider and hide afterwards. The attack test now targets planet 2 and checks for the rival's T_HQ. No exceptions should be raised.